Currency conversion in project totals is currently called as a method on the amount itself (for example, a job's total cost "converts itself" between exchange rates). We want the conversion helper to be an ordinary shared utility that takes the amount as its first argument, and every caller updated to use it. The project's costified job, purchase order, purchase invoice, invoice and sales order totals must come out exactly the same as they do today, including credits being subtracted, and the currency and rate arguments must stay in the same order.

Every currency-sensitive total in this class goes through the same call: an amount such as job.TotalCost, po.TotalStored, job.TotalCostTimes, pi.TotalStored, pc.TotalStored, ti.TotalNettStored, tc.TotalNettStored or tso.TotalNettStored, followed by ConvertBetweenExchangeRates with the source CurrencyID and ExchangeRate, then this project's _CurrencyID and this.ExchangeRate. It is written in extension style, so it reads as a method on the number. The goal is for the conversion to sit as a normal static helper on Utils with the amount as an explicit first parameter, and for each call site here to read Utils.ConvertBetweenExchangeRates(amount, sourceCurrency, sourceRate, targetCurrency, targetRate).

This is meant to be a pure refactor. Each new call passes exactly the same five values in the same positions: the amount the old call was invoked on, then the same four currency and rate values. Summation and subtraction stay where they are. The job, purchase order and purchase invoice totals are added, each purchase credit is subtracted inside the purchase invoice loop, and in the invoice total each TCredit is subtracted after its TInvoice is added. The sales order total still just adds each converted value.

I will not touch the surrounding control flow, even though it looks redundant. Several blocks have an if branch that checks linkedProjects with Find(o => o.ID != this.ID), returns null if a match is found, and otherwise performs the same conversion as the else branch. Merging those branches is tempting, but it would be a behaviour review, not a mechanical change, and it could mix two concerns. The only asymmetry I can see is that the purchase-credit loop sits in the else branch of the purchase invoice block and not in the if branch. I will keep that structure exactly as it is rather than quietly moving credits into both branches.

I have two options. I could leave the extension in place and add a static wrapper, or I could make the static method the single entry point. Keeping both would leave two spellings of the same operation and let new code drift back to the old one. So I plan to make the Utils method the one definition and update callers in the other files too. Once the extension form is gone, any caller I missed fails to compile instead of silently doing something different, which is a useful check.

One edge case is types. The amounts here are probably decimals, and some could be nullable. The static method has to accept the same type the extension was declared on. Otherwise implicit conversions could change overload resolution or rounding. I also need to confirm that Utils resolves in this namespace, Garrora.Data, without an ambiguous type name.

For tests, I would compute each total before and after the change. The cases to cover are a project whose jobs, purchase orders, purchase invoices with credits, invoices with credits and sales orders are all in the project currency, and one where they are in other currencies at different rates. The totals should match to the last decimal place. I would also check the linked-project case, where the property should still return null.